Writing attribute save/load code for the new card and dashboard item types is clumsy. Every call has to go through the helper class with the element passed as the first argument, and for common types such as int, bool and double, each lambda-based load needs an explicit type argument. We want to call these helpers directly on the element and load int, bool and double attributes without spelling out the type. Existing calls should keep compiling.

The helper offers static Save, Load, LoadEnum and EnumFromString methods that take the XElement, or for EnumFromString the string, as an ordinary first parameter. Load<T> takes an Action<T>, and C# cannot infer T from an untyped lambda such as x => height = x. So callers write Load<int> or Load<float>, as the new card row classes do. Only Action<string> has a non-generic Load overload today. I'll mark the element and string parameters with `this`, which turns these into extension methods, and add non-generic Load overloads for Action<int>, Action<bool> and Action<double>, each forwarding to Load<T>. Overload resolution can then pick the right one from how the lambda body uses x. Going with `this` still needs a check: extension methods only work in a static, non-nested, non-generic class.

Existing explicit calls like XmlHelper.Load<float>(element, …) still bind to the generic method. Because an extension method can still be called statically, the current callers need no edits.

One edge case is a lambda whose body fits more than one overload. For example, x => someDouble = x also accepts an int x through implicit conversion, so that call is probably ambiguous and needs the explicit type argument. float has no overload, so Load<float> stays explicit. Making EnumFromString an extension on string puts it on every string in scope of this namespace, which is acceptable.

A test should load int, bool and double attributes through the new overloads. It should confirm that a missing attribute leaves the setter uncalled. It should also confirm that extension-style and static-style calls produce the same XML.